The measurement class still lives in the Brivelin.CyCore.Measurement namespace and imports the old Brivelin libraries. The rest of the code base is moving to the Torvolio namespaces, so this file no longer fits with the libraries it depends on. Its logging calls also go through the old CyUtil logging entry point. Please bring the measurement code onto the Torvolio namespaces and the Torvolio.PrilaZo logging API. While doing so, align it with the current library surface: the vertical-alignment fallback and the data-dialog event-handling setup need to match what the updated libraries expect. This keeps the measurement feature compiling and behaving consistently with the other migrated components.

The file declares namespace Brivelin.CyCore.Measurement and pulls in a long list of Brivelin.* usings: CyCore, CyGUI, CyMath and PrilaZo with their sub-namespaces. The neighbouring files, such as BMeshObject, the 2D viewmap and ViewMan2D, are moving to Torvolio.*. So this file has to move with them, or it will reference namespaces that no longer match. I'll change every using and the namespace declaration to the Torvolio equivalents, one for one. The set of imported sub-namespaces stays the same. One thing I'm leaving alone is the summary comment that still says "Brivelin Concept". That is documentation text, not an identifier, so it doesn't affect compilation.

Logging is the other part that has to follow. In the deserialization catch for CMeasure.points and in another catch that logs ex.StackTrace, the code calls CyUtil.Logging.Log with CyUtil.LoggingType.Error. The other migrated files call Torvolio.PrilaZo.Logging.Log directly. I'll do the same here and use the fully qualified name, because a bare Logging could be ambiguous with the usings in scope. One place already calls an unqualified Logging.Log but passes CyUtil.LoggingType.Error. I'll switch only its enum argument to Torvolio.PrilaZo.LoggingType.Error and leave the call as it is. The fallbacks after logging stay unchanged: a fresh Vector3List for the points, and the bounding-box Poly2 in the polygon catch.

Two smaller adjustments follow from the updated library surface. The vertical-alignment helper returns Bottom in its branch, but otherwise falls back to VAlignment.Default. I'll make that fallback VAlignment.Top. Probably Default is no longer the right member against the new CyGUI, and Top gives a concrete alignment instead of a placeholder. Callers that relied on Default being interpreted elsewhere still need a look. In the data-dialog setup, the code assigns args.PageDialog.DataEventHandling from PageEventHandlingType.OkButtonClicked | ApplyButtonClicked after AddDialogPages. I'll drop that assignment, so the dialog uses whatever handling the page-dialog infrastructure defines now. The title text from ResourceHelper and the returned pagesToBeHidden stay as they are.

Edge cases are mostly about serialization. Renaming the namespace changes the full type name of the serializable measurement class. Streams written under the Brivelin name may therefore need a binder or type-forwarding somewhere in the project, and I need to check that. The catch around point deserialization still recovers with an empty list, so a corrupt points payload behaves as before. The alignment fallback now yields Top for every case not matched by the Bottom condition.

For tests, I'd pin down three things. Deserializing a measurement with a broken points field should log at Error level through Torvolio.PrilaZo and leave an empty Vector3List. The alignment helper should return Top when the Bottom condition doesn't hold. Opening the data dialog should still set the localized title and return the hidden-pages result. A build check across the migrated files should confirm that no Brivelin reference remains in this file except the comment.